Several data-access methods in this term-store query code end by assigning a helper's return value to a local variable named `result` and then returning that variable on the next statement. This happens in the synonym lookup that calls `GetTermsAndSynonyms` and in four methods that call `getUsedTerms`. The temporary variable adds noise to methods that are already long because of inline SQL and delegates. It also makes readers look for some later processing of `result` that never happens. Tidy these methods so each one returns the helper's result directly. Behaviour must stay exactly the same.

Each of the affected methods does the same thing. It builds a SQL string, passes an anonymous delegate that creates a SqlCommand to a shared helper, stores the helper's return value in `result`, and returns it on the next statement. There are five of these methods. One stores a `List<MatchingTerm>` from `GetTermsAndSynonyms`, and four store a `Dictionary<Guid, int>` from `getUsedTerms`. They differ in the store they use (`term.TermStore.Name`, `termStore.Name`, `group.TermStore.Name` or `termSet.TermStore.Name`) and in the query. Nothing reads or changes `result` between the assignment and the return. The variable exists only because of how the code was written.

The simplest fix is to put `return` in front of each helper call and delete the trailing `return result;`. I considered a bigger refactor, since the four `getUsedTerms` callers share a lot of delegate code such as `String.Format(sql, "TOP " + limit * 10)` and building the command. But folding them into one shared method would change structure, not just remove noise, and the queries and parameters differ enough that it needs its own review. I'm keeping this change mechanical.

Edge cases are minor. The delegates capture outer variables such as `termIdWhere` and `subTreeRoots`, and they still run inside the helper before it returns. Returning the call directly changes neither when they are evaluated nor what they capture. The explicit types `List<MatchingTerm>` and `Dictionary<Guid, int>` go away with the local variable. That is only safe if each method's declared return type matches what its helper returns, and the compiler will check that for me. One method has a blank line before its closing brace after the old return. Leaving it is harmless, though I may remove it. No callers need to change because the method signatures stay the same.

I don't expect a dedicated test to be needed. Any existing tests of the synonym search and the used-term counts, by term store, term, group and term set, should still pass unchanged. If something should be locked down, it is that each method returns exactly what its helper produces for a given `limit`, including an empty collection when nothing matches. A clean build plus the current test run should be enough to confirm the change.